The generated serializer no longer compiles against our model definitions. It names every data type as global::Data.Something: RoveUnitData, GachaGroupData, GachaItemData, Gacha_AmountData, Gacha_Group, ItemData, ItemType, HeroEvolutionData, DropData, DiceGrade, ClearItemInfo, DropItemInfo and others. The model classes and enums are now declared at the top level, outside the Data namespace, so those names no longer resolve. The serializer needs to point at the types where they actually live. Field numbers, enum ranges, defaults and overall behaviour must stay exactly as they are, so data already stored keeps reading back the same.

The serializer is a set of static Write and Read overloads on the partial DataSerializer, one pair per model type, except DropData, which has only a Write. Every type reference in them is fully qualified as global::Data.X. That covers the parameter and return types, the new expressions inside the null-instance branches, the typeof checks before ThrowUnexpectedSubtype, the ItemType casts and ThrowEnumException call, and the generic arguments in DropData's Dictionary<DiceGrade, int> and List<ClearItemInfo>/List<DropItemInfo>. The wire logic itself is ordinary field-header-driven code. It writes in field-number order, skips zero values, and in ItemData's reader accepts an ItemType only from 1 to 9.

The failure is about names only. The model definitions are being declared at the top level; enums and classes like AbilityArgs, AcademyUpgrade and BonusDamageType have no enclosing namespace. I expect RoveUnitData, the gacha types, ItemData and the drop types to be declared the same way, though I still need to confirm each one. The building subclasses DefenseBuilding, MilitaryBuilding and WorkShop sit in their own DefenseTroopBuilding namespace. Any global::Data.X that now has no type behind it is a compile error, and one error is enough to break the whole serializer.

I'm rewriting each such reference as global::X rather than dropping the qualifier. The definitions file imports both Data and BriviDex.Models, and the serializer's siblings import Data too. A bare name could therefore bind to a same-named type in one of those namespaces, or become ambiguous, and a silent rebinding in a serializer is worse than a compile error. The global:: prefix pins it to the top-level declaration. I'm also not wrapping the new definitions in namespace Data just to spare this file. The rest of the code now treats them as top-level types, and one convention is easier to maintain. MoveType in RoveUnitData's reader keeps its global::Data.MoveType qualification. I believe it still lives in Data, but I'll confirm that rather than assume it.

Nothing on the wire may shift. The GachaGroupData numbering (1 Index, 2 buyType, 3 RateGroup, 4 GachaItemID, 5 LastBonus_BuyType) and the different Gacha_Group numbering stay untouched. So do the ItemType bounds in both directions: the writer omits the default and the reader rejects values outside 1 to 9. The exact-type check also stays, now comparing against the top-level type, so subclasses are still refused. DropData's dictionary enumeration order is still unspecified, and a null list still looks the same as an empty one. I'm not fixing either of those here.

Other files need matching edits. The Deserialize dispatch casts to closed generics such as VSDictionary<Data.ProjectileDataV2> and OptionParamSet<Data.AutoSkillTriggerConditionOp>, and those become global::. That file also needs a using for DefenseTroopBuilding. Deserialize and Serialize now have to be plain overrides of TypeModel's members, so the internal protected and protected internal modifiers go. I should also search the remaining partial files for any leftover Data.-qualified model names.

For tests, a clean compile is the first bar. Beyond that I want round-trips for GachaGroupData, Gacha_Group, ItemData and HeroEvolutionData, checking every field comes back equal. I'd add a check that a serialized GachaGroupData does not round-trip as a Gacha_Group. An ItemData test with ItemType 0 or 10 on the wire should confirm the enum exception still fires. A DropData write should produce one sub-message per dictionary entry and list element, with no field 5 when HeroSoulStone is null. Ideally I'd also check bytes written by the current build against the new one for the same data.